In the language editor, the chosen base language is not saved correctly. New languages get the wrong base language value, and edits to an existing language leave the base language unchanged. Also, when closing with unsaved changes and choosing to save, a failed save still closes the form. The user should stay on the form to fix it.

When creating a language, the code looks up the entry in `_dataCollection.Languages` whose `DisplayName` matches the combo box text. It then reads `BaseLanguageID` from that entry. That is the entry's own base-language reference, not the value that identifies the entry, so the stored ID is wrong. The identifying value is `NumericValue`, so I read that instead. The update path sets `HasChanged` and stores the language without ever reading `ComboBoxBaseLanguage`, so a changed selection is dropped. There I cast `SelectedItem` to `TranslationCollection` and take its `NumericValue`. When nothing is selected, or the item is some other type, I leave the existing ID alone instead of throwing. The create path still throws on a missing match, as its comment says. I'm keeping that behaviour.

In the closing handler, the comment says a failed save should cancel closing, but nothing sets `e.Cancel`. I set it to true before calling `Save()` and clear it only on success. An exception thrown from `Save` then also leaves the form open. Tests should check the stored base language ID for both create and update, and check that a failed save keeps the form open.